DeletePackage accepts a DeleteCustom flag but ignores it. When it is false, packages whose names contain "custom", or that sit in folders with "custom" in their names, are still deleted along with everything else that matches the company and package filters. Customised work can be lost by accident. When DeleteCustom is false, those packages should be kept.

Right now DeletePackage walks every path in PackageStore under the site prefix and splits the rest of the path on backslashes. It deletes a path when the first segment matches the company pattern (or no company is given) and the last segment equals PackageName ignoring case (or no package is given). DeleteCustom is never read, so custom items go the same way as the rest. The fix is one more condition in that test: delete only when DeleteCustom is true or the site-relative path has no "custom" in it, compared ignoring case.

I check the whole site-relative path, not just parts.Last(), so that a package sitting in a custom folder is also kept. Because the site prefix is cut off first, a site name that contains "custom" does not protect anything. A word like "customer" also counts as a match. That is broad, but it fails toward keeping packages, not deleting them. I'll add a comment on the method to spell out the rule. A test should show that a custom package and a package in a custom folder survive when DeleteCustom is false and are deleted when it is true, while ordinary packages are deleted either way.